Editing a menu item whose stored picture file name contains an apostrophe, such as "chef's pic.png", breaks the edit page. The name is written as-is into a single-quoted image source and into the file-name label, so the image doesn't load and the label markup is off. Saving the item without a new picture should also keep the stored name exactly as it was. The page should show such names correctly and leave them unchanged through an edit-and-save cycle, because users can upload files with these characters.

When the edit form loads an item with a picture, it builds `picture1.InnerHtml` as an img tag whose src sits inside single quotes. The src is the folder plus `MenuImageLink` with spaces replaced by underscores. It also sets `showImageName.InnerHtml` to the raw `MenuImageLink` followed by `&nbsp;` and a clear-picture link. Neither value is encoded, so an apostrophe ends the src attribute early and passes straight into the label. On save, when no new file is uploaded and the picture isn't cleared, the code reads the name back by taking `showImageName.InnerHtml` up to the first `&nbsp;`. So whatever I write into that label becomes the stored value.

I'll HTML-encode the file name in both places. With `HttpUtility.HtmlEncode` an apostrophe comes out as `&#39;`, which fits inside the single-quoted attribute. I could switch the attribute to double quotes, but then a name with a double quote would break it instead. I could strip odd characters at upload, but that changes what is stored. Encoding handles both quote styles and keeps the data as it is. For the src I do the space-to-underscore swap first and then encode the result.

Encoding the label has a knock-on effect. The save path now reads back `chef&#39;s.png`, so I have to `HtmlDecode` that substring or the database would slowly fill with entities. The `&nbsp;` separator comes after the encoded name and isn't affected. The tests should check three things. The edit form shows `chef&#39;s_pic.png` in the src and `chef&#39;s pic.png&nbsp;…` in the label. Saving a changed name with an unchanged picture stores exactly "changed chef's.png". The existing replace and clear paths should still pass.